Commands sent through the network handler never reach the game server over HTTP, because nothing tells the handler which server to post to or how to carry a command there. Commands should be posted to the configured server and their replies routed back, so the client can talk to dev or live servers and tests can target a local one.

Right now the parameterless NetworkHandler constructor builds only the JsonResponseHandler and the CommandHandler. It has no server environment and does not create an HTTP handler, so a command has no destination and no transport. I want the server to be a constructor argument, an IServerEnvironment, and not a global lookup. That way a test can build a NetworkHandler against a loopback server, and an app can pick dev or live. The constructor then creates the HttpHandler itself and registers an HTTP protocol handler with the CommandHandler under NetCommandProtocol.Http, passing in this and the environment.

The protocol handler reads networkHandler.httpHandler when it sends and reports failure if that is null. So the HttpHandler has to exist once construction finishes. Every caller of the old parameterless constructor has to change, and those still need a look. Tests should check two things. A command sent with SendCommand reaches the server at the environment's destination and ends in OnResponse. An unsent or failed request is taken out of the queue and ends in OnFailure.